When an exception that reaches the application's thread-exception handler wraps an inner exception that was never thrown, the handler fails itself and the error never reaches the log. Such errors should be logged with the inner message, so support can see what happened.

The handler in RenvaLio.Program walks the InnerException chain and appends each inner exception's Message, TargetSite and StackTrace to strings. An inner exception that was only constructed and handed to an outer constructor, and never thrown, has a null TargetSite. The call innerEx.TargetSite.ToString() then throws a NullReferenceException inside the handler, so the log entry is never written. StackTrace is probably also null in that case, but plain string concatenation copes with null, so only the TargetSite dereference breaks. I could skip such inner exceptions or wrap the loop in a try/catch, but either would drop the message we want. A null-conditional call adds an empty target-site line and keeps the rest.

The test throws an outer InvalidOperationException around an unthrown inner one. The inner message includes m_Ordner, so the marker is unique to this run. Because the handler is non-public and static, the test calls it through reflection with ThreadExceptionEventArgs. It then asserts that the marker appears in today's PALManager log file. A test run that crosses midnight could look at the wrong day's file. Whether the handler also opens a dialog that would block the test still needs a look.